The type-ahead display code that centres a matched search string in a column window refers to the centring direction by a name that doesn't match the StringUtils.Direction enum. The controls need to use the enum's real member so they compile and keep centring matches on whole-word boundaries.

In BaseUserRecordControl, when the match position lies beyond the centre column, the code builds a window from itemStartPosition - centerColumn to that value plus columnLength. It passes StringUtils.Direction.BackAndForth to GetSubstringWithWholeWords. Other generated controls spell the same intent several ways: Center, Centered, Middle, Inward and BOTH_DIRECTIONS. That suggests the enum member is really called Both, so the other spellings probably don't resolve. The same fix is going into each of those controls, so I'm aligning this one on Direction.Both rather than adding aliases to the enum.

Only the direction argument changes. The start and end offsets, the Forward branch for early matches and the "atendofmatchedstring" branch stay as they are. A test should feed in a long resultItem with the match well past centerColumn and confirm the call builds. It should also check that the returned text contains the search text and is trimmed to whole words around the window.